The trial-expired modal no longer builds against the newer version of the UI framework the project is moving to. It should compile against the updated API and behave exactly as before: the clock wakes whenever the modal's visibility changes, and text glyph metrics still drive the layout.

Two calls in the control rely on framework API shapes that have probably changed in the new version. In the constructor, `GetObservable(IsVisibleProperty)` is called as if it were an instance member, and its subscription calls `_clock.Kick()`. If the method is now an extension method, it needs an explicit `this` receiver. In the measuring code, `FontManager.Current.TryGetGlyphTypeface` is given an `out IGlyphTypeface?`. The overload now seems to hand back the concrete `GlyphTypeface`, so the declared type has to match. I could use `out var` to hide the type, but I'd rather keep the explicit type so readers know what `Metrics` comes from.

After the fix, the code that reads `glyphTypeface.Metrics` and the ascent stays as it is. I still need to confirm that `Metrics` and its ascent keep the same units and sign convention on the new type, because the comment there depends on that. Other files, probably the package references, change alongside this one. To check it, I would build, then show and hide the modal to confirm the clock restarts, and compare the text glow and baseline placement with the current rendering.